The SDK service layer still refers to the core model types by their old root namespace, Server.Core.Model, for example Server.Core.Model.Capture.ReportingData, RuntimeFieldCollection, DocumentIdentityCollection, DeletionResult and StringCollection. The core model assemblies now live under DalsaTix.Core.Model, so these references no longer line up with the core types the services exchange with the core capture document service. The SDK document service, and the other SDK services that do the same, should build against the relocated core model again. The behaviour callers rely on must stay exactly as it is.

Most methods in this document service follow the same pattern. It creates core-model containers up front, opens a channel through CoreServicesCommunicator.CreateCoreCaptureDocumentServiceChannelFactory, converts the SDK arguments into those containers, calls ICaptureDocumentService, and converts the reply back. The containers include a default ReportingData, an empty RuntimeFieldCollection, an empty DocumentDataInputCollection or PageDataCollection, a FieldPropertiesCollection, and a CaptureObject carrying the parent FolderId. Each of these types is written with a fully qualified Server.Core.Model.Capture name, and docIds uses Server.Core.Model.StringCollection. The qualified names were probably needed because the SDK has its own types with the same short names, such as DocumentIdentity, DeletionResult and ReportingData, and a using directive would make them ambiguous.

The core model now lives under the root DalsaTix.Core.Model with the same sub-namespaces. The Capture segment and its types are unchanged, and so is Interfaces.Services for the service contract, as the other service files show. So the cause is only the namespace prefix. The type names, members and call signatures are the same, and I can fix this by changing the prefix on every qualified reference.

I keep the full qualification rather than swapping it for a using alias or a using on DalsaTix.Core.Model.Capture. A namespace using would bring in DocumentIdentity, DeletionResult and the rest next to the SDK types and break overload resolution and local declarations throughout the file. An alias would be tidier, but the other SDK services need the same fix. Making them all follow one literal form keeps the change mechanical and easy to review. The `var` declarations that take the core service call results still compile against the new types without any edit.

No behaviour should move, and I check that each method keeps its semantics. CreateDocuments still returns an empty collection rather than null when the core returns nothing. The capture-object overload still rebuilds DocumentIdentity values from DocumentId and FolderId only. CreateDocumentWithPages and CreateDocument still return null when no identity comes back. DeleteDocument and DeleteDocuments still pass a fixed false where the "2" variants forward allowDeleteOnlineLearningDocument. UpdateDocumentType still sends null reporting data. None of the argument lists to the core calls change, including ActivityType.None and the null arguments in fixed positions. The unqualified ICaptureDocumentService and ActivityType references depend on using directives at the top of the file, which probably still name the old namespace. I need to look at them and move them too.

The change also reaches past this file. The masked-words and page-mask service, the classification service and the project service get the same prefix change. So do their generic type arguments, such as CoreServiceChannelFactory<DalsaTix.Core.Model.Interfaces.Services.ICaptureDocumentService>. The ConvertToCoreModel, ConvertFromCoreModel and ConvertCollectionToCoreModel extension methods return or take these core types. Wherever they are defined, they must switch to the same namespace, or the assignments here will not compile. Project references should point at the relocated assembly. A solution-wide search for "Server.Core.Model" should come back empty afterwards, except where an unrelated type legitimately still uses that name.

A build is most of the check. On top of that, the tests should fix the default-argument behaviour across the rename. A null reportingData still reaches the core as a non-null default ReportingData. A core null from CreateDocuments still yields an empty DocumentIdentityCollection. DeleteDocument and DeleteDocuments pass false for the last flag, while DeleteDocument2 and DeleteDocuments2 pass the caller's value. Returned identities carry only DocumentId and FolderId.